The UNIT_CLASS enumeration in the core props layer has been renamed. The old UC_-prefixed and ad-hoc member names give way to plain descriptive names, so the API property wrappers no longer compile against it. QuantityProperty still refers to the old quantity member. It needs to use the current member so that it builds and keeps resolving the same count unit class from the shared holder.

QuantityProperty currently looks up its UnitClass from Singleton<UnitClassHolder>.Instance.Classes using UNIT_CLASS.UC_QUANTITY. Both constructors, the public string one and the internal ValueHolder one, build their Core.Props.Property with that same member. The enum now names this class COUNT, in line with the sibling renames: UC_ACCELERATION becomes ACCELERATION, CURRENCY becomes MONEY, LENGTHDENSITY becomes MASS_PER_LENGTH. The three references therefore break. I switch all three to UNIT_CLASS.COUNT so the field and the Property wrapper agree on one class.

I also add a using alias that binds Property to QUADATO.Harness.Core.Props.Property. The sibling files that import Core.Props get the same alias, probably because some other Property type also becomes visible to them; that conflict still needs a look. The alternative is writing Core.Props.Property in full, as AreaProperty does. The alias is less noisy in files that already import the namespace. The ratios dictionary, the constructor flags and the clone behaviour stay the same.

One edge case matters. The holder must have COUNT registered under that key, or the field initializer fails at construction. A test should build a QuantityProperty from a string and from a ValueHolder and check that both construct and report the count unit class. Other UnitClassHolder registrations also need checking for stale keys.